The host configuration code has accumulated needless indirection that makes it harder to read. Several host getters wrap a single string in a one-placeholder format call, which produces the same string with extra noise. The proto file read and write paths also assign values to temporaries that are used exactly once on the next line. Please tidy these spots so the code says what it means directly. Behaviour must not change: the same hosts, URLs and proto bytes should come out as before.

Right now, for HostType.HostLocal, the elements host, web base URL, API base URL and CDN URL getters return string.Format("{0}", X), where X is LocalElementsHost, Localhost, LocalApiHost or LocalS3Host. The elements host getter also uses the same call as a fallback after its "quipelements.com" branch. A single "{0}" placeholder gives back the string form of the argument, so I can return the value directly. One edge case to check: if one of these fields is null, string.Format turns it into an empty string, but returning the field would give null. These look like string fields that are probably always set, but I still need to look at their declarations and initialisation before I rely on that.

The proto reader decodes base64 into a local called data and returns it on the next line. The writer copies memoryStream.ToArray() into result and then passes it to File.WriteAllBytes(ProtoFilePath(), ...). I can inline both. The only change in order is that the writer now calls ProtoFilePath() before memoryStream.ToArray(), and both stay inside the existing using and try blocks, so exceptions are still caught by the same catch. The line memoryStream.Position = 0 is not needed before ToArray, but removing it is outside this tidy-up, so I leave it alone.

Nothing else in the project should need to change. The tests should pin down that, under HostLocal, each getter returns exactly the configured local value. They should also check that a write followed by a read through the proto file gives back the same bytes. If these tests pass before and after the change, it is confirmed as a pure refactor.